The UCS-66 impact-test exemption curve lookup decides the curve from material data alone and ignores the governing thickness. Some material assignments depend on thickness, so rated MDMT can come out wrong. The lookup should take the governing thickness, in inches, into account in every caller.

In this window the shell's rated MDMT calls rmt.curveType with the spec, product form, grade, the normalized/tempered/fine-grain flags and the class. Thickness is passed only later, to the base-MDMT step. Curve assignment for some materials depends on thickness, so the curve can be wrong before MDMTbase runs. I am extending curveType with a thickness argument. I am not leaving that logic to each caller, because every caller already has the governing thickness on hand. Here that value is tn_len. The curve tables are in inches, so SI input has to be converted with UnitsConverter.mmToInch, using the same uc1.ud.units == "SI" check this method already uses for credits.

The signature change breaks every other curveType call site, so each needs an inch-based thickness. Some of them already hold an inch value, such as tIn or tgInchFlg. A few pass tg or tn_len / 4 unconverted, and those probably need a second look to confirm the units. A test should check that one material gets the same curve in SI and US units at the same physical thickness, and that the curve switches at a thickness breakpoint.